The accounting page for student payments and invoices has several rough edges. When the logged-in user has no authority over a student's school, the first load exits early, so the focus and the rest of the first-load setup never run. Errors while loading the invoice header grid or the payments grid are swallowed silently. Selecting a payment when the grid is empty fails. Editing a payment does not restore its payment type. An empty amount slips past validation. A failed invoice save can throw again during rollback. The page should warn clearly, keep working, and show real errors.

On first load, when a student ID comes in, the page checks school authority through OkulYetkisiniDogrula(okuluID). Today a failed check disposes ds and returns at once. That means the later ds.Dispose() and txtTcKimlikNo.Focus() are skipped, along with whatever setup follows in that first-load branch. The comment already says the helper clears the form and shows the warning. So the early return gains nothing, and it cuts off the rest of initialisation. I'll invert the condition and only load the student and call fillOgrenciBilgileri() when the check passes. Execution then flows on to the normal ds.Dispose() and focus. This also removes the duplicate dispose path.

In the payment-selection handler, when nothing is selected the code falls back to parsing KeyValues text from the grid to get an id. If the grid has no items at all there is nothing to parse, so the parse fails. A simple guard returns early when grdYapilanOdemeler.Items.Count is zero. That is the least invasive fix and leaves the string-slicing logic as it is. Later in the same method, getMuhBanka only returns a bank while the payment-type combo reads "2". The combo is never set from the loaded payment, so the bank lookup and installment count depend on whatever the combo held before. I'll set cmbOdemeSekli.SelectedValue from SelectedYapilanOdeme.OdemeSekliID before calling getMuhBanka. That way the edit form matches the stored payment and the bank branch works.

The two grid-binding catch blocks, grdFaturaBaslikDataBind and grdYapilanOdemeler_NeedDataSource, store ex.Message in an unused local. Failures are invisible, and the grid just looks empty. I'll route them through showResultMessage with MesajTipleri.EntryLabelError and the matching validator, vldFatura or vldYapilanOdemeler. That matches how the rest of the page reports problems, and the message names the event so it can be traced. I'm not rethrowing, because a binding error shouldn't take down the whole page.

In YapilanOdemeKaydet, the amount check only tests for zero. txtOdemeTutari.Value is only compared against 0, but it is probably a nullable numeric. An empty box would then pass the zero test and go on to be saved. I'll extend the condition to treat null like zero, so the same "Ödeme Tutarı girilmedi !" warning shows. The summary comment gets updated to say "missing or zero amount".

In the invoice save catch block, transaction.Rollback() is called unconditionally. If the exception happened before the transaction was created, that line throws a second exception from inside the catch. The real error is then masked and the panel-reset logic after it never runs. A null guard on transaction is enough here.

To test this I'd open the page for a student from a school the user can't access. The warning should appear, and focus should still land on txtTcKimlikNo without an error. I'd click to select a payment with an empty payments grid. I'd edit a bank payment and check that the payment-type combo and installment count reflect it. I'd save a payment with a blank amount and expect the warning. I'd force a binding exception and expect a visible error label. Finally I'd fail an invoice save before the transaction opens and confirm the panel state is restored.